The decoration panel for card slots (top, bottom, side, frame, background, merge) and several other UI screens are full of casts that change nothing. Dictionary keys are written as a setting value cast to a byte and back to the same enum, and there are similar casts on sex checks, time differences, textures and widgets. This makes simple lookups hard to read and hides what the code is really comparing. The code should read plainly, with every redundant cast gone. Saved decorations, reward choices, timers and textures must behave exactly as they do today.

Right now, when the card decoration panel restores its state, it looks up the chosen index for each slot in a dictionary keyed by `EBeautifySetting`. Each key is written as `(EBeautifySetting)(byte)EBeautifySetting.CardUp`, and the same goes for CardDown, CardSide, CardFrame, CardBackground and CardMerge. `ResetCardWidgets` does the same against `ClientPlayer.Singleton.mineNewDecorateDic`. The value goes to byte and straight back to the enum, so the key is the member it started as. I want to pass the member directly.

This is a no-op only if every member involved fits in a byte. If any of these settings had a value above 255, the round trip would truncate it, and the lookup would quietly use a different key. Dropping the cast would then change behaviour instead of just tidying. The enum's underlying type is probably byte, but I still need to check the `EBeautifySetting` definition before I rely on that. The dictionary's key type needs the same check, so that passing the member still binds to the same `TryGetValue` overload.

The per-slot blocks repeat a lot, and I could fold them into a loop over the six settings. I am choosing not to. This pass is about casts only, and each block has its own field (`selectedTopIndex`, `selectMergeIndex` and so on) and its own `RemoveDecorate` call. Restructuring would make the change much harder to check as behaviour-neutral. What happens when a key is missing stays as it is: `TryGetValue` leaves the out value at 0, and the `Find` then matches nothing unless some config has `f_Index` 0. The null goes to `OnClick`, which only refreshes the widgets. The existing comment already says this, and nothing here changes it.

The same sweep covers other screens, and each spot needs its own check that the cast really does nothing. For the sex checks, `RoleSex == 0` and `PlayerSex == 0` still compile if these are enums, because the literal 0 converts to any enum. The result matches the byte comparison as long as 0 means the same thing. The icon scaling stays floating point because the divisor is the literal `38.0f`, and `_icon.width / f` divides by a float. For `leftTime`, dropping the int cast only compiles if the difference between `RecoveryTime` and `SavedServerTime` is already an int or widens to one. If it compiles, the narrowing was a no-op. The `(uint)` on `m_nGodId` and `ItemID`, the `(Texture)` on `TexObject`, and the `(UIWidget)` on `GetComponent<UISprite>()` are redundant only if those members already have the target type or convert to it implicitly. The compiler will flag any that do not. I should check that the uint ones are not hiding a signed-to-unsigned change.

There is one subtlety with overloads. Removing a cast can change which overload a call binds to, for example `OnRefreshInfo`, `ShowItemRewardWnd`, `ParseRewards`, `GetSuit` or the `LittleRedPoint` constructor, if several signatures exist. I will check that each call still reaches the same method. Otherwise a "cleanup" could reroute a call without any error.

For testing, the key point is that the restored decoration state is the same. With a saved dictionary holding indices for all six card slots, opening the panel and calling `ResetCardWidgets` should select the same widgets and set the same index fields as before. A slot missing from the dictionary should still give no selection and a removed decoration. The first-recharge reward should still pick the male or female item list by sex. The spirit recovery countdown should give the same seconds, including zero or negative once the time has passed.